The oblique Mercator projection class no longer builds against the current shared math utility and projection base class. The shared helpers it calls (the isometric-latitude term, its inverse, and longitude wrapping) are being given consistent, descriptive names across every projection. Today some projections call one name and others call a different one for the same routine. The base class's forward and inverse hooks are also being renamed. This class should follow both renames and still compute exactly what it computes now, on both the ellipsoidal and spherical paths and in the two-point setup.

The class overrides two per-point loops on ProjectionBase. Both walk interleaved pairs, with longitude at 2i and latitude at 2i+1. The forward loop turns latitude into a q value. On the ellipsoidal path that is constantE divided by MathUtil.Tsfn raised to exponentB; on the spherical path it uses SphericalTsfn. From q it builds the u/v pair. The inverse loop recovers latitude. On the ellipsoidal path it passes the powered value to MathUtil.Phi2 and treats double.MaxValue as a failure to converge, setting the longitude output to NaN. Setup calls Tsfn again for constantE, and calls it for h and l in the two-point branch. It calls MathUtil.AdjustLongitude twice: once for the central meridian and once inside gamma0.

The need is a rename, not a fix. The same math lives under inconsistent names elsewhere. ProjectionTransform calls zbr and zbt where this class calls Tsfn and Phi2, and other helpers are zbs, zbf and Sqrt. These are being unified as ComputeIsometricTerm, InverseIsometricLatitude, ComputeRadiusOfCurvature, SafeArcSin and SafeSqrt, with AdjustLongitude becoming WrapAngle. ProjectionBase's forward and inverse hooks are also moving to new names, __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca. What those names are meant to convey is unclear, but every subclass has to match them or the override fails to compile. EllipticMapping, PseudoCylindricalProjection, ExpandingTransform and ScalingTransform are all taking the same signature change.

I could add forwarding aliases with the old names to MathUtil, or keep Forward and Inverse as wrappers. That would leave two names for one routine, which is the inconsistency this work is meant to remove. So I call the new names directly. The arguments stay exactly as they are: latitude, its sine and Eccentricity() for the isometric term, and the powered value with Eccentricity() for the inverse. The signatures of the two loop overrides keep the same parameters (input, output, offset, count).

The MaxValue sentinel is the edge case to watch. The inverse loop compares the result of the inverse-isometric call against double.MaxValue to detect non-convergence. ProjectionTransform's comment and check show the renamed function is relied on with the same convention, so the comparison can stay. The comment above it still says "Phi2", and it is probably worth updating so it doesn't point at a name that no longer exists. WrapAngle has to keep AdjustLongitude's range, because the central meridian is written back into parameters and feeds gamma0. This matters most when lon1 and lon2 straddle the antimeridian and the difference is adjusted by 2π. I still need to confirm in MathUtil that WrapAngle's bounds match.

Beyond this class, every other ProjectionBase subclass must adopt the new hook names. Any caller that used the old MathUtil names must switch too. The configure hooks are also becoming Initialize in some classes. This class's setup method should be checked against whatever the base now declares. CylindricalProjection also drops a now-unneeded using directive.

A test should pin behavior, not names. Forward then inverse on a few ellipsoidal points should round-trip to the same values as before, and the same for the spherical path. The two-point configuration should yield the same central meridian and gamma0, including a case where lon1 − lon2 exceeds π. A point that forces the inverse iteration not to converge should still come back with NaN longitude.